When the FTDI device signals several events in one wake-up, for example received data together with a line-status or modem-status change, only one of them, or none, gets reported. Every signaled event should reach its subscribers so that no data or status change is silently lost.

Today EventHandler switches on status.EventStatus as if it held exactly one value. EventType is a set of flags, though, and a single wake-up can combine RxChar with LineStatus. When that happens the combined value matches no case, so neither dataReceivedSubject nor lineStatusSubject fires, and received bytes can go unannounced. The derived handler in SerialPortWithHandshakes has the same flaw. It compares EventStatus with ModemStatus using equality and returns early only on an exact match, so a combined event skips the modem notification.

I plan to test each flag on its own with HasFlag, so one wake-up can raise several notifications. The RxChar check comes before LineStatus. In the derived class I switch to HasFlag as well and drop the early return, so the base handler always runs after the modem notification. A test should raise RxChar|LineStatus and RxChar|ModemStatus together and check that every matching subject emits exactly once.